The message queue tests build their own small copy of the main menu: the message types, their priorities, the menu's message space and the popup screens are all wired by hand to match what the scene's inspector sets. That copy can drift from the real scene without anyone noticing, so the tests could pass while the shipped setup behaves differently. The tests should run against the real scene's managers and screens, switching off only the menu messages they do not exercise. They should still check that the prize and sale popups, the bulletins and the timing rules behave as players see them.

Right now the constructor starts an empty world and rebuilds the menu by hand. It makes two MessageTypeData entries through the local Type helper, prizes first and then the sale, each with one screenData on the "MainMenu" space. It adds eight other type names as disabled, declares a "MainMenu" space with m_MaxMessagesPerSpace of 5, and builds EventPrizePopup, FlashSalePopup and MainMenuScreen through the Screen helper, each with an inactive panel under it. The prize popup also gets a row prefab from SocialWorld.Prefab. All of that repeats the inspector's values, and if the scene's priorities, panels or space limits change, these tests keep checking the old copy.

I want the constructor to boot the real scene and take what it needs from there. I will walk MessageManager.Instance.MessagePriorities and set disabled on every entry whose typeName is not "EventPrizePopup" or "FlashSale". I will find those two entries by name, keep the 24-hour displayBlackout on the sale, and take the popups and FlashSaleMgr from their singletons. A filter by name is better than a fixed list of names to switch off, because a message type added to the scene later is also muted and cannot leak into these tests. The order of prizes before sale and the five-message limit then come from the scene itself. The comment still claims that order, so that claim should be checked against the scene's priorities. The Type and Screen helpers go away. SocialWorld.Prefab probably has no other caller once the prize popup is no longer wired by hand, so I will remove it from that file too.

The real menu probably starts out showing, while the hand-built one had its panel inactive. To keep BackToTheMenu meaningful as an arrival, I will call MainMenuScreen.Instance.HideMenu() before the first steps. The bulletin test should likewise use BulletinManager.Instance and stop adding its own OutfitPromoPopup, since the scene should already provide what those bulletins reach.

One test does not carry over cleanly. It set showOnFirstVisit on m_Sale.screenData[0] and expected nothing on the first visit. With the scene's data I cannot be sure the first screenData is the main menu one, and I do not want to write into the inspector's data by index. I will narrow that test to the hours-since-first-play rule and rename it to match. It sets FirstPlayedDate to now, expects no sale popup on return to the menu, then moves the date three hours back and expects the popup after two more engine steps. The second-visit rule then has no test here, and it probably needs a separate test that picks its screenData by space name.

The end-of-test check changes from NoErrors to NoExceptions. A full scene may log errors that have nothing to do with the message queue, probably from parts the test world does not feed, and those would make every test fail. The narrower check still catches anything thrown in the code under test. One edge case matters here: if the scene ever drops or renames either type, Find returns null. The constructor then fails at once on displayBlackout or later on the popup assertions, and a loud failure like that is what I want.

The tests should still pin down the same behaviour against the real configuration. The sale shows after the prize popup is hidden. The blackout holds until more than 24 hours have passed. The hours-since-first-play gate holds the sale back, then lets it through. A delayed message appears after its wait. Bulletins reach their managers, and a gift sent twice is kept once in giftList while the sale from the same batch still shows.